The end-to-end tests never check two things users rely on. First, a KCDW cutlist line with its Mirror column set should produce a part drawn flipped about the Y axis in the material's output. Today every door in the playback test has Mirror at 0, so a broken flip would go unnoticed. Second, purging the output folder should remove earlier job folders along with the files and subfolders inside them, once the user confirms. Neither is pinned down today. Both should fail loudly if they stop working, because a wrong flip or leftover output only shows up on the machine.

The KCDW playback test writes two rectangles, DOOR1F and DOOR1B, each 30 by 20 on the OUTSIDE layer. It records a job whose cutlist lines are "…,Birch,1,1,0,0,F" and "…,Birch,1,1,0,0,B". It then checks the report images, the NC files and the MachiningRequired.txt entry. The cutlist parsing test already shows that the second column holding 1 on the shelf line, "Birch,,1,0,1,F", sets Part.Mirror. So that is the Mirror column. In the playback job it is 0 for both doors, which means mirroring is only checked at the parse level and never in the geometry written out.

I will set Mirror to 1 on the DOOR1F line only and leave DOOR1B alone, so the back-face handling the test already checks stays as it is. Then I will read Birch\DOOR1F.mcam under the automated test output folder and assert that it contains a specific LINE record with -30 where the unmirrored rectangle would have +30. A 30-wide rectangle flipped about the Y axis should end up with that coordinate. Matching a whole tab-separated line is strict, but it is the only way to tell a flip from an unchanged part. Checking only that the file exists would prove nothing.

For purging, the new test creates a folder under a fresh output folder with a nested Sheets folder and a shelf.nc file inside it. It calls UtilityService.Instance.PurgeOutputFolder and asserts the folder is gone. This covers a folder that is not empty and holds its own subfolder, which is where a non-recursive delete would fail. PurgeOutputFolder asks for confirmation, so I wrap the call in Host.Answer("Yes"). This is the same helper the grid screen test now uses for Clear cutlist, replacing its own timer that clicked the button.

Since Host now provides both Answer and All, the screen test drops its private All helper. The cutlist parsing helper wraps ParseCutlist in Host.Answer("OK"), because the trailing blank lines now added to those cutlists lead to a message that someone has to close. I still need to check that the "-30" line format matches what the writer emits for this layer before relying on it.